The dashboard's web-user info model is empty, so the dashboard cannot show anything about the signed-in user's phone service. It should carry the user's GPN, their direct numbers (number, type, country flag, status) and which one is primary, whether they are online, and details of the phone app their calls ring on and how well it is connected.

Today WebUserInfoModel in the Dashboard models namespace has no members, next to BalanceModel, so any endpoint or page bound to it gets an empty object. I'll give it Gpn, a DidList, PrimaryNumber, IsOnline, and a nested SipClient. Each direct number becomes a small DidModel whose Status uses the existing DirectNumberStatusType enum rather than a free string, which means importing BrideMex.Account.Domain.Enums. The SIP client data (online flag, quality, phone model and type, ISP, latency in milliseconds, IP address, country code) goes in its own SipClientModel instead of flattening it onto the user model, because it describes the phone app, not the account.

Strings default to string.Empty, and the list and nested object are initialised, so a partial payload still deserialises without nulls. The top-level IsOnline and SipClient.IsOnline overlap; I'm keeping both. Whatever fills or consumes this model probably needs a look. A test should deserialise a sample payload, including the enum status and the nested client, and check the defaults when fields are missing.